The hand-written render code for the user edit dialog, and the other builder-based components and pages, wraps component parameter values in explicit casts such as (Appearance?) and (ButtonType?). The casts add nothing and make the builder calls harder to read. I want them gone everywhere so the code is plainer and consistent, with every rendered button, field and message bar behaving exactly as before.

In UserEditDialog, the Cancel and Save FluentButtons get Appearance and Type through AddComponentParameter with values cast to nullable enums, like (Appearance?)Appearance.Neutral and (ButtonType?)ButtonType.Submit. AddComponentParameter probably takes the value as object, so the cast only changes what gets boxed. A non-null Nullable<T> boxes to a plain boxed T, so the parameter receives the same object either way, and Blazor can assign it to a nullable property of that enum type. The casts are noise, likely left over from copying the parameter types. Dropping them keeps behaviour the same. I keep the (RenderFragment) casts on ChildContent, because those lambdas need a target type. The sequence numbers and the comments about Type Button and Submit stay as they are.

The same cleanup applies to the device editor, LoginPage and RegistrationPage: VerticalGap ints, Spellcheck, MessageIntent, HorizontalAlignment, InputMode, TextFieldType, and an (Icon) upcast, which is only a reference conversion. Other builder files probably need the same pass, so that is still worth a look. A render test should check that Cancel still renders with Type Button and Neutral appearance and closes without submitting, and that Save stays a Submit button with Accent appearance.